The system screen's change-password box does not work end to end today. A player should be able to open it, type the new password twice and confirm, after which the account and the client both hold the new password and the box closes.

The start-up test walks the system screen, and after the music toggle it moves on to the resources button. Password change is not exercised there, and the flow behind UISystem.OnClick_Password probably needs work. The box should have the old password already filled in, take the new one twice in NewPWInput and CheckNewPWInput, and send it with message 2-11 when Btn_Yes is pressed. The server side then stores it on the account, and the client keeps it in Role.loginPassword so later logins use it. The box at UIRoot/UISystem/PasswordObj has to be gone afterwards.

I will check the server handler for 2-11 and the client reply handling, which probably live in other files. The test should type "abc123" into both fields and press yes. It should then wait with RunUntil until account.password and Singleton<Role>.Inst.loginPassword both equal it and PasswordObj no longer exists. That checks the server, the client state and the UI together, not just that a message was sent.